KCTrack's audio source swap and volume fade setup are written in a roundabout way. The swap uses a double-negated ternary, and the fade rate goes through a throwaway temporary. Behaviour should stay exactly the same, but the intent should read directly so the crossfade logic is easier to maintain.

SwitchAudioSource currently picks audioSource2 if the current source is not equal to audioSource2, and otherwise picks audioSource1. That is a negated equality wrapped in extra parentheses, and it is easy to misread as the opposite choice. Stated plainly: if the current source is audioSource2, switch to audioSource1, otherwise switch to audioSource2. I flip the condition to a direct equality and swap the branches, which keeps the mapping the same, including the case where _currentAudioSource starts out as neither source or null. Either way it lands on audioSource2.

In the volume change setup, the local num only holds volumeTarget minus Volume for one division. I fold it into the volumeChangePerSecond assignment. The existing comment about 0.2 per second still fits. The early-return branch and the timing registration stay untouched. A test should check that alternate calls swap between the two sources, and that a fade from 0.2 to 1 over 4 seconds gives a rate of 0.2.